The frame-to-bitmap code and the code that applies the exposure and gain text boxes are full of casts that do nothing. There is a float cast around Convert.ToSingle, and an Int32 cast in front of ff.Width and ff.Height every time they are divided by the subsampling factors. The extra casts make these already dense calls harder to read, and they suggest a type conversion that does not actually happen. I want them cleaned up so the code says only what it does. The behaviour must stay exactly the same: the same bitmap sizes, pixel formats, conversion calls and property values.

In the settings handler, the text in ExposureTB and GainTB goes through Convert.ToSingle and is then cast to float again before being passed to Lumenera.USB.api.SetProperty for EXPOSURE and GAIN. Convert.ToSingle already returns a float, so that cast changes nothing. A bad entry still makes Convert.ToSingle throw, and the surrounding catch still handles it the same way. Removing the cast leaves the call exactly as it is.

The bitmap path has the same kind of noise in more places. It builds a Bitmap (Format24bppRgb or Format48bppRgb), a Rectangle for LockBits, and the width and height arguments to LucamConvertFrameToRgb24 and LucamConvertFrameToRgb48. Each one computes (Int32)ff.Width / ff.SubSampleX and (Int32)ff.Height / ff.SubSampleY. The cast binds only to ff.Width or ff.Height, not to the quotient. So it matters only if those fields are not already int. This is the one thing I need to confirm before I delete anything. I think the frame format's Width, Height, SubSampleX and SubSampleY are all int, which would make the cast a no-op. If Width were unsigned and SubSampleX signed, the division without the cast would widen to long. That would no longer match Bitmap(int, int), Rectangle, or the int parameters of the conversion functions, and the build would fail. I'll check the field types in the frame-format struct first, and I'll only remove the casts if all four fields are int.

If they are int, the arithmetic does not change. It is still integer division with the same truncation, and the same values go to the same overloads. The 8-bit branch still uses the RGB24 conversion with PF_8. The 16-bit branch still uses RGB48 with PF_16. The comments that tie bitmap depth to sensor depth stay accurate as they are.

The code also suggests a bigger refactor. The width and height quotients appear five times in this method, so I could compute the scaled width and height once in locals and reuse them. That would be tidier, but it changes the structure of a method whose branches and cleanup (UnlockBits, Dispose on conversion failure) I want to leave alone. So for now I am only removing the casts, which changes nothing but the text. A helper for the scaled size could come later as a separate step.

Nothing outside this file depends on these expressions, and there are no other code changes with this one. I'll still scan the rest of the file for the same cast patterns. If I find more in ways that are clearly equivalent, I'll handle them the same way. If I'm not sure about one, I'll leave it.

For verification, the build is the most important check: a clean compile with no new overload ambiguity tells me the types are what I expected. A useful test would capture a frame at 8-bit and at 16-bit depth with subsampling other than 1. It should confirm the bitmap dimensions equal Width / SubSampleX and Height / SubSampleY, with the same pixel format as before. It should also check that entering exposure and gain values still applies them, and that non-numeric text still lands in the catch path without crashing the form.